The shared UI element base class stores several booleans under meaningless names such as flag1 and flag2, read through getFlag1()/setFlag1() and similar accessors. Anyone reading the cover device, relay, list and status-button elements has to guess what each flag means. The goal is for these state bits to have self-describing names everywhere they are used: whether the element is part of a list, whether its events are set up, whether it is initialized, and whether it has actions. Behaviour must not change.

In this cover element, the constructor calls setFlag1(isList). The prompt setup, the reading of settings and updateUI all test !getFlag1() to decide whether the device title belongs to the user or to the list owner. After openButton.establishEvents() the code calls setFlag2(true), and WasUpdated only reports a change when getFlag2() is true. The meaning is only recoverable from the constructor argument and a comment, so the flags are hard to read and easy to mix up.

I'm renaming the fields and accessors in the base class instead of adding wrapper properties on top of the flagN methods. Keeping both sets would leave two names for the same bit. In the base class, flag1 becomes isList, flag2 becomes hasEvents, flag3 becomes initialized and flag4 becomes hasActions. The relay element's initializeUI/updateUI guard shows what flag3 means, and the list status button's establishActions guard shows what flag4 means. flag5 stays as it is, because I can't yet say with confidence what it means. In this file I only need setIsList/getIsList and setHasEvents/getHasEvents. Every other subclass has to be updated in the same pass, including the relay, the PS- element, the button-list select/establishEvents paths and the status button, or the build breaks.

This is a pure rename, so the conditions stay exactly the same. That includes the `|| alwaysTrigger` in WasUpdated and the lastSequence update. A successful compile is the main check. A quick test should still confirm that a list element never overwrites its "name" property and that no change is reported until events are established.